The XML helpers give wrong results in three places. PrepareXMLContent applies only its last substitution, so only apostrophes are converted and "<", "&", ">" and quotes pass through unchanged. Its ordering would also re-escape the ampersand in codes it had just produced. ReadMultipleXMLTags returns two entries for a self-closing tag, one of them a bogus paired form. Extracting inner content from an empty element such as "<a></a>" returns the whole element instead of an empty string. Escaping should round-trip reliably, and tag reads should return exactly one correct entry per tag.

PrepareXMLContent loops over two parallel tables, SpecialSymbols and SpecialSymbolCodes. On every pass it assigns InputString.Replace(...) to the result, always starting again from InputString. Each pass therefore discards the one before, and only the final pair, the apostrophe, takes effect. The result also starts as String.Empty instead of the input. The fix is to start from InputString after Nothing has been turned into an empty string, and to chain each Replace on the running result.

Once the replacements accumulate, order matters. With "<" ahead of "&", coding "<" gives "&lt", and the next pass turns that into "&amplt". So I put "&" first in both tables, keeping the pairing by index. When coding, the ampersands already in the text are escaped before any new codes appear. When decoding, I walk the tables backwards, at index Length - 1 - i, so "&amp" is restored last. That way a literal "&lt" that was coded as "&amplt" comes back as "&lt" and not "<". Walking the tables backwards is better than keeping a second, reversed table, because one pair of arrays stays the single source. I update the summary comment to record why "&" comes first.

In ReadMultipleXMLTags, the paired form FinalPart is added right away. When PartsByEndTag has fewer than two elements, the loop then splits on "/>" and adds a second, self-closing entry. Every self-closing tag therefore yields a junk paired entry plus the real one. If even "/>" is missing, the junk entry is already in the list when the exception is thrown. I make the self-closing branch overwrite FinalPart and move the single Add after the missing-closing-tag check, so each tag contributes exactly one entry and nothing is added before a throw. The self-closing form still skips ExtractXMLInnerContent, as it does today.

ExtractXMLInnerContent strips the tags only when the source is strictly longer than the combined tag lengths. An empty element is exactly that length, so it comes back whole. Changing the test to greater-or-equal lets it reduce to an empty string. Shorter input still passes through untouched.

Tests should cover these cases:
- Coding "a<b&c>\"'" gives each symbol its code once, and decoding restores the input.
- Text that already contains "&lt" survives a round trip unchanged.
- Nothing gives an empty string in both directions.
- A document with one self-closing tag gives a single entry from ReadMultipleXMLTags.
- A paired empty tag read with OnlyInnerContent gives "".
- A missing closing tag still throws.